Saving a revaluation calculation over a previously stored one fails when the old calculation has more than one recorded change. The other calculators that replace a stored configuration fail the same way. Re-saving an edited calculation should replace the old one cleanly, with no leftover rows. Separately, opening a stored revaluation configuration should initialise its model only once.

When a previous configuration is replaced, the code removes its debitor and creditor, then calls ForEach on the configuration's Changes and removes each change from CalculationChanges. Removing a tracked entity probably makes the context's fixup take it out of that same navigation list while ForEach is still walking it. The iteration then fails with a collection-modified error, or it skips items. A RemoveRange over the live collection could hit the same fixup problem. So I take a snapshot with ToList() and walk the copy, removing each change from CalculationChanges. I apply the same change in every controller that uses this pattern: agreed-rate fixed and variable, foreign currency, public revenues, discount rate, and the shared default-interest one.

The configuration constructor of RevaluationCalculationViewController also calls initModel() itself. The base constructor it chains to probably does this already, which would build the model twice, but I still need to check. A test should save a calculation that has at least two changes, save it again, and assert that the save succeeds and no stale changes, debitors or creditors remain.